In automatic mode, when the camera drops out during a move and the move is put on hold as deferred, the board cell shows « ???? » and stays that way until someone steps in. The program already has the photo taken for that move and the dice already read, so it should re-anchor the board on that photo straight away. The move found there should replace « ???? », both in the board cell and in the match record, and live play should carry on without a manual correction.

Today a deferred move (job 11) just leaves « ???? » in the black player's cell, and only the reprocessing flow from job 9 can fix it. In automatic mode that is wasted effort, because the photo of the move is already there and the dice are known. I want a job 12 recalage. When _modeAutomatique is set and the move goes to the deferred state, it waits for the camera to come back, reads the move's photo through the loaded _warpCalibration model, and finds the legal move that fits the dice. It then writes the move into the cell and the match record and clears EnDiffere. The work has to run on the window's message loop and not block it, because the camera wait is asynchronous.

A test should cover the real route. I will load the profile of the drawn photos into _warpCalibration, as after a calibration, turn on automatic mode, and push the black move into deferred with the existing helper. Then I pump Application.DoEvents until the « ???? » disappears, with a 30-second limit so a failure cannot hang the run. The test checks that the cell reads "53: 13/8 13/10", that the match line "  1) " followed by 38 spaces holds that move, and that the deferred state is cleared. The calibration part matters: if no profile is loaded, the recalage probably can't read anything, so it must leave the move deferred and not guess. The header comment of the test class needs updating to mention job 12.